Arranging exam rooms on the paper-based assignment screen has no automated coverage. Each grouping style (by paper, by level, by trade and level) should split candidates into rooms with consecutive seat numbers and well-formed exam numbers, and deleting should clear them all again. The test for clearing titles also checks too early and can fail at random. When a test cannot find an entry in a drop-down, the failure should name the drop-down, the missing text and the entries it actually holds. The title drop-down on the assignment form must list titles by their text so it can be picked reliably.

The `Pick` helper looks up a combo entry with `Enumerable.First`. When nothing matches, the only error is "Sequence contains no matching element", with no word on which combo failed or what it held. That hurts most with bound combos, where the item text depends on how the control was bound. I want `Pick` to build the list of item texts first and, if the wanted text is missing, throw an exception naming the combo, the text it looked for and the comma-joined items. When the text is there, it selects by `Array.IndexOf`.

The existing delete test clicks `bDelete`, dismisses the "OK" message, runs an empty `ui.Do` and then asserts straight away that no `BiaoTi` is left. Nothing makes sure the deletion has finished by then, so the assertion races the form. I'll replace it with `ui.Wait`, which polls the `Information` table through the main form's connection until no title is left, labelled "titles cleared". The helper will probably need a look to confirm it returns "" on success as I expect.

For the new coverage, the assignment form opens as "编排考场" plus a style number. The test picks grade "等级", title "考务一" and place "01", checks `rNew`, and then presses `bConfirm`, `bNext2`, `bCombineKc`, `bMakeZkzh` and `bSave` in order. A small helper that clicks each button and follows it with an empty `ui.Do` keeps this readable and lets the UI settle between steps. The seed gives 38 people at place 01. Those numbered up to 32 and 36–38 are in trade 101, and 33–35 are in trade 102. The level argument is 3 for people up to 35, 2 for 36–37 and 4 for person 38. The comment's reading is 32 车工 三级, 2 车工 四级, 3 钳工 三级 and one person of the 技师 kind, who the 等级 grade should leave out.

The check that matters is a per-room summary: room, count and the distinct grouping values in that room, with seats asserted to run "01", "02" and so on inside each room. Style 1 groups by the paper name reached through `PaperforWorktype`/`PaperUnify`. Style 2 groups by `BaoKaoJBCode`, and style 3 by `Gzmc||BaoKaoJBCode`. From the expected strings, a room holds at most 30 and groups never share a room: 34 车工卷 become 30 plus 4, and 32 车工3 become 30 plus 2. The test also checks that each `KaoHao` equals the first five characters of `AllCode` followed by trade, level, place, room and seat, and that nobody has a `KaoHao` when `ExamNoCode` is 2. After `bDelete`, no row may keep either `KaoHao` or `KaoChang`.

Picking "考务一" in `cTitle` depends on the combo showing `BiaoTi` as its item text. The form sets `cTitle.DataSource` before `DisplayMember`, so at the moment of binding the items probably do not yet show title text, and selection or change handling that runs on binding may see the wrong values. Setting `DisplayMember` first and then `DataSource` makes the titles show as text from the start. This is the one change needed in the form. The other steps are driven through the form's existing buttons.

I use a theory over the three styles, not three separate tests. The seed, the clicks and the delete check are the same for all of them, and only the grouping column and the expected room layout differ. Exact counts per room catch both over-filled rooms and groups that get merged into one room.